Across the pet-handling code, values read from the XML files go through redundant conversions: strings get .ToString() called on them again, and an object is cast to object. This clutter makes the parsing code harder to read and review. Clean it up so the code reads plainly, and keep the current behaviour exactly as it is.

In this file, `XElement.Value` is already a string, yet the code calls `.ToString()` on it. That happens where `sName` is taken from each pet element and where `filetosearch` is built from `pet_guid`. It also happens in the comparison against each pet's value. In the download handler, `e.Result["last_name"]` is cast to `object` and then assigned to an `object` local, so the cast adds nothing. I am dropping these conversions in place and leaving every expression otherwise as it is. I am not reshaping the queries or touching the `First()` calls.

Behaviour has to stay identical, including the exceptions. `First()` still throws when `pet_guid` is missing, and the comment says `OnDownloadCompleted`'s parse catch absorbs that. A `GetXDoc` null still leads to the later throws. Calling `.ToString()` on a string returns that same string, so the comparisons and concatenation come out the same. The matching files get the same treatment for their `Value.ToString()` calls. A test should confirm that guid lookup and file matching still find existing pets and still reject missing ones.